Background music components do nothing today. A BGM player with autoPlay set never starts its track, and toggling the music setting neither stops nor restarts it. Music should start on its own when configured to, loop, stop when the player turns music off, and come back when they turn it on again, even within the same frame. A volume changer aimed at that track should apply its volume while enabled and restore it when disabled.

In the multi-play base, Awake is empty and so are PrepareTable, UpdateInfo, Play and Stop, while GetInfo only returns null. The generic BGM player and its event-driven subclass are empty too. Nothing builds the key table and nothing plays. I'll have Awake call PrepareTable then OnAwake, and build the table from items, parsing enum keys by member name. The BGM player needs a Start that subscribes to SETTING_USE_BGM and autoplays the entry at autoPlayTargetIndex, guarded by the item count. It also needs an OnDestroy that unsubscribes. I keep the current track in a field so the setting handler can replay it or call StopMusic with fadeOut. Play and Stop route through the base so that field stays in step.

Awake now depends on serialized fields, so the test helper has to change. Today it builds the GameObject with the component already attached, so Awake runs before JsonUtility.FromJsonOverwrite and sees an empty items list. I'll create the object inactive, add the component, overwrite from JSON, then activate it. That way Awake sees the real data. The helper also stops adding a BoxCollider. I still need to confirm the existing button click test passes without one.

The new test should pin down several things. Autoplay must give a looping bgm_title after a frame. Turning the setting off must clear the track at once. Turning it off and on in the same frame must leave the music playing after the frame's clean-up. The volume changer must set 0.25 and restore 1 when disabled, and I still need to check how it applies and restores the volume.